Near the graph slider, the clipping code describes the value it passes to ClippingOn as a clipping length. The worked example in the same comment, and the way that value is used, show it is really the position where clipping ends. The code should say so, so no one later "fixes" it into a count.

Today the code picks the column in list at TrackGraph.Value, takes that column's index as p_count, and passes (p_start, p_count) to TheGraph.ClippingOn, with p_start fixed at 0. The comment calls that index "the clipping length". Its own example says the opposite: with 11 columns and a clip rate of 50, Maximum is 10, Value is 5, and clipping runs up to column 5's index. So the second argument is an end position. It only looks like a length because the start is 0. I should still check ClippingOn to confirm it reads the parameter as an end.

I could instead turn the value into a real count, such as index minus start plus one. That would change which columns get clipped, and the current behaviour is what's wanted. So I'll only rename p_count to p_last and reword the comment to say this is where clipping ends. Nothing else changes. A test would only need to confirm that slider value 5 out of 10 still clips through column 5's index.